The graph control's data-fetching and painting code is full of casts that do nothing: values are converted to the type they already have. This appears on the history list copy, on single history entries, on the margin and client-size integers, and on plain numeric literals. The casts add noise to an already long and deeply nested paint routine, make the real conversions harder to spot, and suggest the types are less certain than they are. I want this clutter gone, with the control fetching and drawing exactly as it does today.

The control keeps its own working copy of the station's history in HistoryWorkList. It refreshes that copy from StationInstance.GetHistoryListCopy() under a lock, and again in the refresh path, and every time it casts the result to HistoryItem[]. The paint routine then reads single entries through HistoryWorkList.Last() and HistoryWorkList[lastHistoryIndex] and casts each one to HistoryItem. It builds points and rectangles from graphMargin and this.ClientSize with an (int) in front of many of them, and it assigns UnitWidth from (UInt32)3 and (UInt32)5. The listener minimum and maximum loops also cast ClientSize.Height to int before dividing by LineHeight.

None of these conversions changes a value. The code already passes ClientSize.Height and ClientSize.Width uncast to integer Point and Rectangle arguments, so they are integers. graphMargin goes uncast into the width argument of a Rectangle, as in this.ClientSize.Width-graphMargin. That makes it almost certainly an int as well. GetHistoryListCopy probably already returns a HistoryItem array, since HistoryWorkList is indexed and its Listeners and Track fields are read directly. I will confirm that declaration before relying on it. If it turns out to return object or a base array, the array cast has to stay. The literal 3 or 5 converts to an unsigned field on its own because it is a constant that fits. So the only problem is readability. In a routine nested this deeply, identity casts hide the few conversions that do matter.

Those real conversions are what I must leave alone. The expression that places graphLine[2] and graphLine[3] mixes an unsigned listener count, padding and GetListenersLow(). It is wrapped in (int)(...) and multiplied by (int)UnitWidth, and there the casts decide signedness and the final type. GraphHighPeg * UnitWidth is likewise cast to int before it is added to graphMargin. The scaling of graphLine[3].Y uses (float) and (double) so the ratio is computed in floating point, and (int)(this.invertedScrollValueY() / LineHeight) in the second pass is also left as is. I am removing only casts whose operand already has the target type. I am not changing arithmetic order, so the clamping that pulls a point onto the margin when graphLine[2].X - graphMargin < 0 behaves exactly as before.

There is one subtlety about the history entries. The comments say the "copy" gets its own empty TrackInfo while the entry's shared TrackInfo keeps its name. That suggests HistoryItem is a value type, so reading an element gives a copy. Dropping a same-type cast does not change that. It was a copy before and it stays a copy, so assigning lastHistoryObject.Track still leaves the array alone. I need that to hold, because the empty-track trick is what forces the first drawn row to count as a track change.

Another way would be to rework the paint method more broadly, for example by pulling graphMargin-based points into helpers. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic pass, and it would make review harder. I keep this to cast removal only and touch nothing outside this file.

To pin it down, the project should build with no new warnings, which confirms each removed cast was redundant. The graph should then render identically for a fixed history: the same band colours per track, the same row fill polygons, the same clamping at the margin, the same hour labels and grid lines. The listener low and high values should be unchanged at several scroll positions, including the oldest entries, where s reaches zero.